The property setters and the enable/disable logic in this view model are hard to read. Locals are named `val`, `val2`, `val3`, `obj`, `obj2` and `num`. Several of them are copies of each other that add nothing, and one is an explicit `IDisposable` temporary used only to call `Dispose`. Reviewers have to trace each alias to see which object gets disposed and which flag enables D or Z. I want the intent to be clear from the names alone, with no change in behaviour. That means the same notification order, the same disposal of old values, and the same enabling rules.

Every setter here follows the same steps. It reads the current field into `val` and compares it with the incoming value. If they differ, it copies `val` into `val2`, stores the new value, and raises the property name. Only then does it dispose `val2`. For commands that happens through an `as IDisposable` check. For the editable view models it happens through a null check and a further `global::System.IDisposable val3 = val2` before `val3.Dispose()`. In the property-changed override, `obj` and `obj2` hold `m_D` and `m_Z`, and `num` carries the enabled state for D. D is enabled only when `InspectToolAt` is `Position.UserDefined` and `DefineCoordinateIn` is not `CoordinateAxis.Z`.

None of these aliases does anything. `val2` always equals `val`. `val3` is the same object viewed through an interface it already implements. The names hide the one thing that matters: the object being disposed is the previous value. I am renaming the captured field value to `previous` and dropping the `val2` and `val3` copies. Disposal will go straight through `previous`, either `previous as IDisposable` for commands or `previous.Dispose()` for the view models. In the override, `obj`, `obj2` and `num` become `d`, `z` and `isEnabledD`. That matches the existing `isEnabled` already used for Z.

I considered pulling the repeated compare, store, raise, dispose sequence into one generic helper, since the shape is identical across every setter. I'm not doing that here. The setters differ slightly: some use `as IDisposable` for `ICommand`, others use a typed null check. Each also registers its own destroyer lambda before the comparison. A helper would change the structure of code whose ordering is the whole point: the old value must be disposed only after the new one is stored and the change is raised. Renaming keeps every statement in the same place, so the ordering cannot move. The neighbouring view models are getting the same treatment, so the style stays consistent.

One edge case is calling `previous.Dispose()` directly instead of through an interface-typed local. That compiles only if `Dispose` is publicly reachable on `EditableDoubleViewModel` and `EditableBoolViewModel`. Other setters already call `.Dispose()` directly on `EditableDoubleViewModel` values, so that type is probably fine. I still need to check `EditableBoolViewModel`. If its `Dispose` is an explicit interface implementation, I'll keep a cast for that setter. The null guard stays as it is, so a setter called when no earlier value exists still disposes nothing. The comment noting that `m_D` and `m_Z` must already be set, and that a null there throws, remains true. I am not changing that behaviour.

Besides these setters, the sibling interop view models follow the same pattern and should be renamed the same way. There the captured local either becomes `previous` or reuses the already meaningful local, such as `startPosition`, and the redundant `obj`/`val` copies go away. `GC.KeepAlive(this)` stays at the end of every setter untouched. The `RegisterCommandDestroyer`, `RegisterBoolPropertyDestroyer` and `RegisterDoublePropertyDestroyer` calls stay as they are.

Tests should pin down the behaviour the rename must preserve. Assigning a new view model or command raises the property name once and disposes the old instance. That disposal happens after the notification, so a handler for the change still sees a live old object. Assigning the same instance raises nothing and disposes nothing. A first assignment over null disposes nothing. Also, D is enabled only for `UserDefined` with an axis other than Z, and Z follows its own mirrored rule.